Users cannot extend their licence term from within the program. Subscriptions for the registered key also cannot be refreshed from the maker's licence service. When the term runs out, there is no in-app way to get the new term. When the service is down or refuses, the user should get a clear warning with a reason code and the event should be logged, so support can tell why.

This shared static helper already gives me AppendLog, productcaption and the serialisation helpers, so it is the natural home for a licence-term call that several forms can use. I create a GetLicenseBL and check IsNetworkAvailable first. If the service is reachable, I store the result of gettotaldays for IxdeRoReg.SerialKey in IxdeRoReg.TotalDays and return true. Otherwise I set errorNum to 1. If the call throws, I set it to 2 and log the exception message. In both failure cases I show one warning owned by the calling form, with the code in the text, and return false. errorNum is passed by ref so the caller can act on the reason as well as the flag.

The subscription refresh is lighter. While the service is unreachable it logs that the subscriptions for the key stay as they are and changes nothing. What it does when the service answers still needs a look.

A test should pin down three cases. Unreachable gives false, code 1 and an untouched TotalDays. A throwing service gives code 2 and a log entry. Success sets TotalDays and shows no message.